Reading the machine GUID always fails: the code looks for the MachineGuid value directly under SOFTWARE\Microsoft in the 64-bit HKLM view, where Windows does not store it. It should read it from SOFTWARE\Microsoft\Cryptography, so callers get the real machine identifier instead of an exception.

The method opens HKLM through the 64-bit registry view and opens SOFTWARE\Microsoft. It throws KeyNotFoundException if that key is missing, or IndexOutOfRangeException if MachineGuid is absent, and otherwise returns the value as a string. Windows keeps MachineGuid under SOFTWARE\Microsoft\Cryptography, not directly under SOFTWARE\Microsoft. So the second check fires on every ordinary machine, and any caller that needs the identifier gets an exception. The smallest fix is to point OpenSubKey at the Cryptography subkey. I keep the explicit Registry64 view because the value lives in the 64-bit hive, and a 32-bit process without it would land in the redirected view.

Both error messages embed the key path, so they have to name the Cryptography path too, or they will mislead whoever diagnoses a failure. The variable name softwareMicrosoft no longer fits, but renaming it is cosmetic. A test on Windows should check that a non-empty, GUID-shaped string comes back. It should also check that the result matches the MachineGuid value read independently from the Cryptography key. I should probably look at whether callers catch these exceptions.